The stage-editor test still enters play through the title screen's debug button. That route no longer works for reaching the editor the way the test expects. The test should start from the normal start button and still reach the edit mode from the pause menu. It matters because the test is what proves the editor places, removes, saves and plays a stage.

Today EditorPlacesRemovesSavesAndPlaysTheStage launches fresh and sends OnDebugButton to TitleController. It then opens World1, selects Stage1, and picks MenuEditOn from SelectMenu(Clone) to land in "EditMode". The sibling message-controller test is moving to OnStartButton too. It also now sends the retire and setting entries straight to MenuButtonWidget, which suggests the pause menu is only a SelectMenu with an edit entry under debug conditions. Starting via OnStartButton alone probably leaves the debug switches off, so the edit entry would be missing.

So I start with OnStartButton and wait one frame. Then I set StaticVar.debugOn to true and StaticVar.debugStageGroup to "P" by hand before choosing the world, which mirrors what the debug build sets. I set them after the title step in case the title flow resets them; that is worth checking. The rest of the chain stays as it is. The assertion that the loaded level is "EditMode" pins the outcome.